The new-day popup code in NewDayPopup is hard to follow. Its locals have generic names like "value" and "array", the null check on the tip method is written as a double negative, and the argument-building ternary is wrapped in redundant parentheses. I'd like it cleaned up so the next person can quickly see what it does. The popup must behave exactly as it does now.

Right now the method gets the HUD instance through GameAccess.HudInstance and the tip method through GameAccess.DisplayTip. It fills an argument array for whatever overload it found. Each slot gets the parameter's default if it declares one, otherwise zero for value types and null for reference types. Then it puts header into slot 0 when there is at least one parameter, and body into slot 1 when there are more than one, and invokes the method on the HUD. The logic is fine. The names are the problem: "value" hides that it is the HUD, and "array" hides that it holds invocation arguments. The guard "!(displayTip == null)" makes the reader flip it mentally.

I'll rename them to hud and args and write the guard as "displayTip != null". I'll also remove the outer parentheses around the nested ternary. Since the conditional operator is right-associative, the meaning stays the same. I'm deliberately leaving the logic alone. That includes the zero-parameter and one-parameter cases and the existing catch block, so nothing else needs to change. Any test should confirm the popup still shows with the same header and body, and still falls back to defaults for any extra parameters.